Each LanguageBinding subscribes to the static Program.LanguageChanged event and never unsubscribes. After the window that used a binding closes, the static event still holds a reference to the binding. The binding is never collected, and it keeps trying to update a dead target on every language switch. Once a binding's target is gone, the next language change should drop its handler, so that closed windows no longer build up subscribers.

The LanguageBinding constructor adds Program_LanguageChanged to the static Program.LanguageChanged event. Nothing ever removes it. A static event holds a strong reference to each subscriber, so every binding created in any window stays alive for the whole process. Windows are opened and closed, and the invocation list only grows. The binding already tracks whether its target still exists, which it exposes as TargetAlive. So the simplest fix is for the handler to check TargetAlive first. If the target has been collected, the handler unsubscribes itself and returns without doing anything. I'd rather do this than make the event weak or add a registry, because it needs no change to Program and it cleans up lazily on the next language change. The cost is that a dead binding lingers until the language is next switched, which is fine, since that is the only moment it would do any work. I still need to check that TargetAlive refers to the target weakly. Otherwise the target can never die and the check is pointless.

The test needs to create a binding and call ProvideValue inside a separate method with NoInlining. I'll use a fake IProvideValueTarget whose TargetObject is a fresh object. Keeping the binding in its own method means no local in the test keeps the binding or its target reachable. Then the test forces a GC and waits for finalizers, and changes Program.Language. Finally it reads the private LanguageChanged field by reflection and asserts that no delegate in the invocation list targets a LanguageBinding. The list may be null, so the test has to handle that case.